Inside GUIObjectImageData, references to its own nested GUIImageFlags type are written fully qualified as GUIObjectImageData.GUIImageFlags. The redundant prefix clutters the declarations. It should match the plainer style being adopted across the codebase, and behaviour must stay exactly the same.

Right now the _guiImageFlags field and the private ToggleFlag and SetFlag methods all name their type as GUIObjectImageData.GUIImageFlags, even though they sit inside GUIObjectImageData. Within the class, the bare nested name resolves to the same type, so the qualifier adds nothing except noise. The same pattern appears in GUIObjectTextData with GUITextFlags and GlyphCreateData, in TexturePack with TextureInfo, and in StreamingVideo with MovieStopReason. I'm cleaning those up together so the style stays consistent.

The only risk is a name clash. If another GUIImageFlags type were visible from an enclosing namespace or a using directive, the qualified form would be disambiguating something. Inside the class, though, the nested type's own name takes priority, so the bare name still binds to it. ToggleFlag and SetFlag are private, so no outside caller or signature is affected. No new test is needed beyond the project still compiling and existing flag behaviour staying unchanged.